The three axis-aligned cylinder detectors (around X, Y and Z) use local names that hide what they track. The flag set when a point normal lines up with the third reference direction is called `x` in one method and `z` in the other two. This does not match the axis being tested, and it reads like a coordinate. In the X-axis version, the half-extent used to scale the template's radius is called `hhh`. Please give these locals meaningful names so the three methods read alike and are easier to review. Behaviour must not change.

Each detector builds three reference vectors, `v`, `v1` and `v2`, in the plane across its axis. It walks every mesh point and sets `bottom`, `top` and a third flag when `1d - nrm.Dot(...)` falls below 0.02 for the matching vector. It also rejects the mesh if any point's radial distance from the centre differs from `divider` by more than `delta`. After the loop it requires all three flags to be set. The third flag is the confusing one. In the first method it is `x`, and in the two later methods it is `z`, even though one of those sweeps x/z around Y and the other x/y around Z. The name has nothing to do with the axis. It only records that some normal came close to `v2`. I'll call it `nearV2` in all three methods so the name says exactly what the condition checks.

The same reading applies to `hhh` in the first method. The comment just above it already says half the extent is used for the radius and the full extent for the length. The value is `(zMax - zMin) / 2.0f` and multiplies `m._13` and `m._22`, so `radius` is the honest name. I thought about renaming `top` and `bottom` as well, or pulling the three loops into one shared helper, since the code plainly repeats itself. That would be a real restructuring, though, and this request is only about readability. I'm keeping the scope to names that are actually misleading, which leaves the control flow untouched and makes review trivial.

Edge cases here are only about scope and shadowing. Each flag is a method-local `var`, so renaming it in one method cannot clash with the others. I need to check that no other local or field called `nearV2` or `radius` already exists in those methods. The later methods may compute their own half-extent under some other name. I'm leaving that alone unless it is just as opaque, and it still needs a look. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin down that behaviour is identical. Meshes that are true cylinders along each axis must still be accepted, with the same resulting matrix: the same `m._13`, `m._22` and `m._31` scaling and `m._41`/`m._42` offsets in the X case. A mesh missing normals near `v2` must still be rejected. A mesh with one point off the radius by more than `delta` must still be rejected. Running existing detection tests before and after should be enough.